The surrogate lookup for tree species uses bare numeric codes (299, 998, 999), cast to the plant code enum, to find generic fallback species. That hides intent and could drift from the enum's real members. Fallback lookup should refer to the named plant codes for other softwood, other hardwood and the generic tree entry. The species indexer's loop variable should also be named for what it holds.

FindSurrogateGroup first tries an exact match and then falls back to generic groups. For a gymnosperm it tries code 299, for a non-commercial hardwood 998, and finally 999 as an unknown catch-all. Each of these is a local short constant cast to PlantCodes. The enum probably already has named members for these. OtherSoftwood and OtherHardwood are the obvious matches, and the generic tree entry is called _TREE. So the casts add nothing and can silently point at the wrong member if the enum values ever move. I'll drop the local constants and use PlantCodes.OtherSoftwood, PlantCodes.OtherHardwood and PlantCodes._TREE directly, both in the Contains checks and in the indexer calls. The order of the checks and the null return at the end stay as they are.

What I still need to confirm is whether _TREE actually has the value 999, or whether it only fills the same catch-all role. If the number differs, variants that register 999 will stop getting a fallback. A test should pin this down: an unsupported softwood, an unsupported non-commercial hardwood and an otherwise unmatched code should each resolve to the expected generic species.

Separately, the indexer loops over Dic.Values with a variable named key, which is misleading because it holds species values. I'm renaming it to species; behaviour does not change.